The scene that the test harness builds in code does not behave like the editor-built scene, so whole flows cannot be driven end to end. The materials button, the walls option, the resize button, the unit selector and the projects panel do nothing when clicked, because their editor wiring is missing. Saving has no notification to report through. Saved projects cannot be found in the list. Some cameras lack gizmos, and the floor has no real size. The built scene should match the editor scene closely enough that tests for materials, projects and cameras can click through the same paths a user takes.

The builder creates every object and assigns component fields by hand. What it does not reproduce is the behaviour the editor scene gets from serialized event wiring and from which objects start active. Clicking btnMaterials, buttonWalls or resizeButton, changing the floor's kind dropdown, or looking for a projects or save button all end in nothing, because no listeners are registered and some of the buttons do not exist. I'm adding those listeners to match what the editor wires. Materials opens menuMaterialPanel and then calls openLastModelMaterials, since the panel's buttons are filled while it is showing. Walls shows wallPanel and calls wallOptions.searchNextPosition(0). Resize shows boundariesPanel. kind.onValueChanged goes to floor.changeSystem. A new projectsButton on generalUI opens the projects panel and calls loadProjects, and a saveButton inside that panel calls saveProject. Tests then use plain "click" lines rather than calling methods directly.

Active state matters in two places. loadProjects reads each copy's Text through GetComponentInChildren, which only sees active objects. With the projetPanel template inactive, its clones are inactive too and their text is never found, so the template has to be created active. Likewise, openModelOptions reads the labels of buttonLocate, buttonLocate2 and buttonLocate3 before the options panel is open. Under an inactive options object those reads go wrong, so I'm moving the three buttons onto generalUI and making them shown. zoom.panelText and locator.floorLocator also stop being forced inactive and take Obj's default instead. Probably the code that uses them expects them in the hierarchy, but that default still needs a check.

Saving reports through a notification. loadSave never had one, so I'm pointing loadSave.notification at main.notification. The project tests look for the "Proyecto Guardado" title on screen.

For the cameras, only top and cam3d carried a TransformGizmo before. Camera switching, and the enable-with-gizmo path in CameraController, probably reach the gizmo on whichever camera is current, so live, photo and catalogue get one too. There is also a problem with cam3d's Camera3DController: it targets models.transform. A pan in that controller moves its target, so panning the 3D view would probably drag every model with it. I'm giving cam3d its own empty cam3dTarget under cameras to orbit and pan. catalogue keeps models.transform as its target.

The boundaries object has a MeshFilter but no mesh. That means its scale has no meaning as a size, and any code reading renderer or mesh bounds gets nothing useful. A mesh whose vertices span -0.5 to 0.5 in x and z, at y 0, gives the floor a 1 by 1 m footprint, so localScale is its size in metres. The project tests resize to 8 by 6 and expect a localScale of (8, 1, 6). Two corner vertices are enough for bounds. No triangles are needed, because nothing has to render the floor in tests.

Tests should pin down the following. Every camera switch leaves exactly one camera active, and the AR session runs only on live. Panning the 3D camera moves the camera and not the models. Saving shows the notification and lists the project by name, and opening an entry restores models, materials, floor scale and walls and closes the projects panel. The materials button lists the fetched materials. Locating, walls and resizing all work through clicks.